The requirement relationship drop rule no longer builds against the shared view-model helpers that read context entity ids and diagram node semantic elements. Because of this, the requirement view-model code cannot compile. Until it does, nobody can drag a requirement onto a persona, stakeholder, goal or use case (tree item or diagram node) to create a relationship. The rule should compile and still behave as before. A drop is allowed only when the drag side carries a requirement id and the matching relationship may be created, in the same direction as today.

The drop rule first handles some earlier targets. After that it asks the drag view model for the requirement's context entity id through TryGetContextEntityId and returns false if there is none. It then tries four target kinds in order: persona, stakeholder, goal and use case. Each kind is matched either by a context entity id or by a diagram node's semantic element through TryGetNodeSemanticElement. For personas and stakeholders the target is the source, and the rule calls value.CanCreateRelationship(entityId, …) with "NeedsRship" or "StakeholderReqInterestRelationship". For goals and use cases the requirement is the source, with "GoalDerivedReqRshp" or "UseCaseDerivedReqRshp". All of these lookups pass their result variable by ref.

The trouble is that ref no longer matches how these helpers are called across the component. In the neighbouring requirement drop handling, the same two helpers are called with out, and the test-case rule also uses out with the extension-method form. That points to the helpers' signature being an out parameter now, so a ref argument here is a compile error. I need to confirm the helper declarations when I make the edit, but the other call sites make this very likely.

The fix is to switch every one of these calls to out and leave the logic alone. I could instead add ref overloads or change the helpers back to ref, but that would mean two conventions for one operation. It would also undo what the other files are being aligned to. out also states the contract correctly: the helper always writes the id, and the caller only trusts it when the call returns true. The line EntityId value = null; becomes unnecessary once out is used, but it does no harm. The same is true of whatever initialisation entityId has earlier in the method. I'll keep both so the change stays minimal.

On edge cases, each condition chains two lookups with ||. With out, if the context lookup fails it still assigns value, and then the node lookup overwrites it. If the context lookup succeeds, the node lookup is short-circuited. In both paths value is only used inside a branch whose condition was true, which matches the old behaviour. The early return false when the drag side has no requirement id stays in place. The relationship direction for each target kind must not change. The source/target swap between persona and stakeholder on one side and goal and use case on the other is easy to break by accident in an edit like this.

The rest of the build has to move at the same time: the other drop handlers' ref-to-out switch, the ExportImportRights member rename, the cast to (ViewModel)null that resolves an ExecuteOperation overload, and the DragDropLocation.On change. A test should pin the behaviour for each of the four target kinds, once through a context view model and once through a diagram node. It should check that CanCreateRelationship is called with the right source, target and relationship name. It should also check that a drag without a requirement context returns false.